In the invoices (Fatture) module, a stored line that carries a discount loses it when the line is modified. The lines grid shows such a discount as a percentage, for example "10%". But opening that line in the line form, changing something else such as the unit price, and saving the invoice does not keep the discount at 10. Editing a price should leave every other value on the line as it was, and the net amount should be worked out with the discount still applied. Otherwise invoices are silently overbilled. A regression test should cover this.

The grid of invoice lines on FattMasterFRM formats the Sconto column for display, so a stored discount of 10 appears as "10%". When a line is edited through BtnModItem, DocDetailsFRM is filled from the selected line, and on BtnUpdate the line goes back into the invoice, which is saved to DocDettaglio. My guess is that the discount travels through the displayed text instead of the underlying number. A value like "10%" then either fails to convert or gets reset on the way into the line form, so the recomputed line is saved without its discount. I still need to look at how DocDetailsFRM is loaded and how the updated row is written back before deciding where to fix it.

Stripping the "%" where the form reads the value would work, but it ties the form to the grid's display format. I would rather carry the stored numeric discount into the line form and back, and keep the percentage text purely a display concern of the grid. That way the form and the net-amount calculation never see formatted strings. I also need to check the other fields that go through the same path, such as quantity, unit price and VAT reference, so the fix does not leave a similar hole there. I should also check that new lines and lines without a discount still behave as before.

The test seeds one invoice with a single line: quantity 2, unit price 100, discount 10, net 180, plus its payment row. It reads what the grid shows in the Sconto column of the first row, then edits the invoice. It opens the line, sets IMPU to 120, updates, and saves. It pins two things. The grid shows "10%" for the stored line, read before the invoice is edited. The stored line reads "120/10/216", meaning the new price, the discount kept at 10, and a net of 2 × 120 less 10 %.